The avatar creation loop hardcodes 18 avatars and splits the two teams at 9. If the team size ever changes, the loop and the blue/red split fall out of step with the rest of the code. Avatar count and team split should follow the team size.

Right now the loop that builds avatars runs while i < 18. Each pass gets its own animation array and its own players. Indices below 9 go into `avatares1` with the blue colour, and the rest go into `avatares2` as red. Both 18 and 9 are magic numbers standing in for "two teams of a team's worth of players". `Equipo.EquipoNumeroJugadores` already expresses that team size, so I bound the loop by twice that value and split at the value itself. This keeps the two numbers tied together, which two separate literals or a fresh local constant would not.

With the current team size the behaviour should probably stay the same, but I still need to check what `EquipoNumeroJugadores` holds. Other code that indexes `avatares1` and `avatares2`, or that assumes 9 per team, also needs a look. A test should check that each list ends up holding exactly `EquipoNumeroJugadores` avatars and that every avatar in each list has the right team colour.